Some UI layout code and preview zoom code borrows named constants that have nothing to do with them. Examples are a sidebar width constant reused for the settings column and a line-segment minimum reused for the zoom floor. Each of these spots should use its own literal value. That way, retuning those unrelated constants can no longer change the layout or the zoom behaviour.

In this file the settings column of the non-stacked body grid gets its width from StandardRightSidebarWidth. The mouse-wheel zoom clamps previewScale between AdvancedLineMinimumSegmentMm and 8.0. Both bindings are accidental. A millimetre segment minimum has no meaning as a zoom floor, and the sidebar width is a separate concept from this settings panel. If someone changes either constant for its real purpose, the preview window silently changes too. I'm replacing them with 390 and 0.25, the values I believe they currently hold. I'm not adding new named constants, because the sibling files are getting the same treatment with plain literals and I want to stay consistent with them.

Behaviour should be identical as long as those literals match the current constant values. I should confirm that before relying on it. The other layout path in another file, which resets ColumnDefinitions[0] to 390, must stay in sync with this one. A quick check would be that the zoom stops at 0.25 and 8.0 and that the settings column measures 390 when the layout is not stacked.